When events are loaded, each one picks a room at random from its listed candidates, and each figure slot picks a figure at random from its candidates. Picks made in quick succession often come out the same or move together, so the variety the data intends is lost. Each pick should be independent of the picks made just before it.

In the event-parsing loop of Global, each random choice builds a new System.Random and takes Next() modulo the candidate count. This happens for the room index, selSceIdx over tmpi candidates, and for each figure index, selFigIdx over tp candidates. Parsing runs through many events in a tight loop, so these instances are created close together. On older .NET runtimes the default seed comes from the clock, so several instances can share a seed and produce the same first value. That correlates picks across events and figure slots. The fix is one static System.Random on Global that every pick uses. A thread-local or per-call reseeding scheme is more than this needs. Parsing probably runs on the Unity main thread, so a single non-thread-safe instance is fine, though any other callers still need a look. I'll also update the comment above the room pick so it no longer describes the per-call instance.

Everything else stays as it is. The modulo remains, so a count of 0 still throws DivideByZeroException. The loops still consume every candidate, so the read cursor stays aligned. A test should load data with several events that each have multiple candidate rooms and figures. It should check that the choices vary across the events rather than repeating in lockstep, and that the read position after parsing is unchanged.